The trend chart fails when a record has no upper-limit ("MaxValue") set for its parameter. An empty MaxValue makes the chart-building code throw while converting it to a number, so the whole chart fails to draw even though the measured values and their max/min readings are all present. Records without a configured limit are normal. For them the chart should still draw the measurement, max and min series and leave out only the limit point. Other records should keep showing their limit line as they do now.

Right now the loop over the result rows handles MaxValue the same way in all three places: the first-group branch where jclxId matches cslxId, its else branch that fills the second group, and the branch for tests that are not type 1. Each one calls Convert.ToDouble on the trimmed MaxValue string and adds a SeriesPoint to lstMKZ1 or lstMKZ2. When the column is empty, the trimmed string is "", Convert.ToDouble throws, and the exception stops the whole chart from being built. One row with no limit is enough to take down every series.

The narrowest fix is to add the limit point only when the trimmed MaxValue is not empty, and to leave the rest of the row's work alone. This has to go in all three branches, because each one pulls from the same column. I could pick a default such as 0 instead, but that would draw a fake limit line at zero, which is worse than having a gap. Wrapping the whole row in a try/catch would also drop the good sz, MAX and MIN values. The other columns (MAX_sz1/2, MIN_sz1/2, sz1/2) are still converted without a check. I'm leaving them as they are, since the reported failure is only about the limit column. They probably deserve their own look later.

A point to watch: the limit series can now end up with fewer points than the measurement series, so the chart has to accept series of different lengths. The SeriesPoint entries carry their own time, so this should be fine. A test should feed rows with an empty MaxValue into each of the three branches and check that the chart builds, that the limit series skips exactly those times, and that the max, min and measurement series keep every point. A value made only of whitespace should count as empty, because the value is trimmed before the check.